The Brazilian Portuguese currency writer joins its thousand groups with commas, so 1250.5 comes out as "mil, duzentos e cinquenta reais…". In Portuguese the groups run on with a space, and "e" goes before a lower group that is under a hundred or is a round hundred ("mil e cem", "mil duzentos e dez"). Amounts printed on documents should read the way Portuguese speakers write them.

Today the integer part is split by repeatedly taking the number modulo 1000. Each non-zero group is written as its Centena text plus the scale name from Escalas, and the words "um" are dropped for a single thousand. Each piece is inserted at the front of a list, and the list is joined with ", ". That join is the whole problem. The comma is wrong Portuguese, and a list joined with one fixed separator cannot choose between a plain space and " e " per group. I also want to fix the class summary example, which shows the comma.

I will walk the groups from the highest instead. The divisor starts at 1000000000 and the scale runs from 3 down to 0, so each group is taken as the number divided by the divisor, modulo 1000, and appended as I go. That means the loop tops out at the billions scale. Zero groups are still skipped. Before appending a group that is not the first, I add " e " when the group is under 100 or is a multiple of 100, and a plain space otherwise. The single-thousand case ("mil", not "um mil") stays, and I trim each piece so the empty prefix leaves no stray space. Tests should cover 1250.5, 1100, 1210, 1000 alone, 1000001, and a value with a skipped middle group.